Several spots in the device configuration editor UI create an object, store it in a one-use local variable, and then immediately add or return it. These leftover temporaries make the code noisier to read and review. Please clean them up without changing behaviour.

In this file, the loop over slaves builds a `SlaveDevive` from the slave's name, type, id, version, guid, description, `isSelect`, `isEtherCatModule` and the `modules` list. It stores that in a local `slavedevive`, and the only use of the local is the next statement, `mode.slaveDevices.Add`. I can pass the constructor call straight to `Add`. Evaluation order and the arguments stay exactly as they are, so the contents of `mode.slaveDevices` and the `modes` list built after the loop do not change.

The same pattern turns up elsewhere in the UI. There is `HWNodeTag` assigned to a node's `Tag`, `ComboBoxData` added to `comboBoxDatas`, a `Size` returned directly, a `SlaveDevive temp` alias that can just be `slave`, and a `bool b` in `Dealdata` that is never set to true and so can be `return false`. I am not changing any logic, so existing behaviour tests should pass unchanged. A sanity check that the slave list still holds the same entries in the same order is enough.